PadBuilder drapes the ground-side triangles of a pad by setting separate per-corner elevation values on cloned triangles. Triangles are meant to carry each corner's elevation only as the Z of that corner's 3D point, the same way newer surface code reads a triangle's corners. PadBuilder has to keep building the same ground triangles under that rule. Each draped corner keeps its plan X and Y and takes the surface elevation at that spot. Corners that were not draped before must still not be draped, and the design triangles must stay exactly as they are.

Today PadBuilder clones a design triangle and then writes the ground elevations through ElevationA, ElevationB and ElevationC, each filled from Surfaces.ElevAtPoint on the matching corner and SurNam. This happens in three places. The single ground triangle built from UseTri gets all three corners draped. In one branch, the Gnd01 built from OrgTri gets only corner A draped. In the other branch, Gnd00 gets corner A from BegSeg.BegPnt, and Gnd01 gets corner A from BegSeg.BegPnt and corner C from CurSeg.BegPnt. Once a triangle's elevation lives only in its points' Z, these setters are the wrong way in, and they are probably going away altogether.

The direct replacement is to assign a new Point3d to each affected corner. It keeps the clone's own X and Y and takes the Z from the same ElevAtPoint call as before. I could add some "set Z" helper on Triangle instead, but inline construction keeps the behaviour obvious and adds nothing to the triangle's surface. Point3d is a value type, so replacing a corner on the clone leaves the original untouched. That only holds if Clone really returns a separate Triangle, and I still need to look at that. Taking X and Y from the clone while sampling ElevAtPoint at the original point is consistent, because the clone's corners match the original's. The same holds in the branch that samples at BegSeg.BegPnt and CurSeg.BegPnt, since those are the points the triangles were built from.

What ElevAtPoint returns for a corner outside the surface does not change here; whatever it did before still flows into the corner now. The trailing 0 passed to the Triangle constructor is unclear to me, and I leave it alone. I also need to search the rest of the project for other uses of the elevation setters, because any left behind would break in the same way.

A test should build a pad against a known sloped surface and check a few things. Every ground triangle keeps the design triangle's X and Y. Each draped corner's Z equals the surface elevation there. The undraped corners (B and C in the first Gnd01 case, B and C of Gnd00, B of the second Gnd01) keep the design Z. FinLst triangles keep the design Z.